If the chosen save folder does not exist yet, saving thermistor readings fails silently and no file is written. The same happens with the accumulated-data save in the same class. Saving should work into a folder that has not been created yet, so users don't lose data.

Right now both save paths build a file name from saveFolder and append to it. One is the thermistor log, which calls File.AppendAllText on saveFolder plus "\\Thermistor_" plus the date, with a .csv or .txt extension depending on separator. The other is the branch that builds a header and checks Sc_Al_ruisekiSavePath. Both run inside a try, so when the folder is missing the write throws, the exception is caught, and nothing reaches disk. Nothing creates the folder first. I'll call Directory.CreateDirectory(saveFolder) at the top of each try block. It does nothing when the folder already exists, it creates intermediate directories too, and any failure stays inside the existing catch.

Checking Directory.Exists first would only add a race and an extra branch, so I'm not doing that. The other save paths, such as frame save, probably need the same check, but I'll look at them separately. For the test, I'll point the thermistor save at a not-yet-existing subfolder of the temp folder and assert that the daily file exists there with exactly one expected line.